The field reference that reads the player's private positionOfDeath spells out the HarmonyLib namespace in full on both the field type and the initializer. The rest of the code presumably refers to AccessTools directly, so this spot is inconsistent and noisy. It should read like the surrounding code, with no change in behaviour.

The static readonly PositionOfDeath field is declared as a HarmonyLib.AccessTools.FieldRef<PlayerControllerB, Vector3> and built with HarmonyLib.AccessTools.FieldRefAccess, naming "positionOfDeath" as the field. The fully qualified prefix adds nothing and makes the declaration harder to scan. The simpler fix is to drop the prefix and write AccessTools.FieldRef and AccessTools.FieldRefAccess. I'd rather not add an alias or a wrapper helper for a single field. The type arguments and the field-name string stay exactly the same, so the delegate behaves as before.

Only two things need checking. The file must already have a using directive for HarmonyLib, which is probably true since Harmony is used elsewhere. No other identifier in scope may also be called AccessTools. If the build resolves both names, nothing else has to change. A test would only need to confirm that PositionOfDeath still reads the private field from a PlayerControllerB instance.